When a volume has only one slice along an axis, mapping a plane position to a slice index breaks because the slice spacing computation divides by zero. Any plane position on such an axis should map to slice 0, so single-slice volumes open and display correctly.

Today the spacing per axis is size over count minus one (sB / (dB - 1), and likewise for C and D). The index passed to InitPlaneGate is then Math.Round of (position minus origin) over that spacing. With one slice the denominator is zero. If these are floating-point values, that probably gives Infinity, or NaN when the size is zero, which is likely for a single slice. A NaN then turns into a meaningless integer when cast, instead of an index of 0.

I can either special-case the index itself or make the spacing infinite whenever the count is 1. I prefer the infinite spacing: any finite offset divided by PositiveInfinity is 0, Round gives 0, and the single InitPlaneGate call stays as it is. I also update the comment so it describes the new single-slice behaviour.

A count of 0 would give a negative spacing. That case is not handled here and probably needs a look.

Tests should pin down these cases:
- a one-slice axis returns 0 for positions above, below and at the origin, including when the size is 0;
- the existing example still maps to 25: origin 10, size 50, 101 slices, plane at 22.3;
- a half step still rounds to even, so 24.5 maps to 24.